When you open another club from the league table, its squad screen lists every one of its players under First Team, and Reserves is empty. That misrepresents the club. A computer club's First Team should show the line-up it actually fields in its fixtures, and its Reserves should show everyone else, so that browsing rivals gives a true picture of their side.

GetFirstTeam in the player code returns true for any player whose club is not the user's club. The reasoning behind this is that a computer club has no reserves and picks its line-ups from all its players through Team.GetAvailablePlayers. The squad screen relies on that answer, so every player appears under First Team and none under Reserves. Computer clubs have no stored first-team flag in PlayerStatus, and I don't want to start maintaining one for every club. Instead I will work it out when asked. I build a Team for the player's club, run Team.PickTeam with Team.PickFormation and the current date, and check whether the player is in the resulting lineup. That yields the same eleven the club would field, so the screen stays consistent with match selection. It costs a full pick per player, and that is probably acceptable for a single squad screen. The user's club keeps its PlayerStatus path.

The league-table test currently asserts that all players are shown under First Team and none under Reserves. I'll change it to check that exactly Team.LINEUP_SIZE players are shown under First Team and that Reserves shows precisely the remaining players. It should also confirm that no errors are logged after switching tabs.